A model-space print frame whose edge is tilted by only a hair, so that its angle lands just short of a full turn, is still treated as twisted when the plot view is normalized. Such a frame should count as untwisted, with an angle of exactly zero, just like one sitting barely above zero.

In PlotViewNormalizer.GetFrameAngle, the angle comes from NormalizeAngle(-Math.Atan2(dy, dx)). A slight tilt in one direction gives a value near 0. A slight tilt the other way wraps to a value just under 2π. The comment admits IsNear does not wrap, so the code checks both ends with IsNear(angle, 0) and IsNear(angle, Math.PI * 2). The upper check still misses these frames, and the angle falls through as a real twist. I have not pinned down why IsNear fails near 2π; it may measure nearness in a way that does not suit this case, and that is worth a look.

I won't change IsNear, because other callers probably rely on how it behaves. Instead I'll compare the upper end directly: if Math.Abs(angle - 2π) is within AngleTolerance, return 0. The zero-end check stays as it is. For the test, I'll call GetFrameAngle through reflection, since it is non-public and static. The input is a model-space ("模型") PrintItem with FrameP1X 1000, FrameP1Y 1 and FrameP3Y 594. That edge should land just under a full turn, and the test asserts the result is exactly 0.0.